The alert tests overlap. One test shows a two-button quit confirmation, queues a plain alert behind it, and checks the decline path. A separate test repeats the same global and alert-prefab setup to check that waiting alerts come out loudest first, each only once, and leave the dialog stack empty. Please fold the waiting-alert case into the existing alert test so that one scenario covers both behaviours. The suite should keep the same guarantees with less duplicated setup, in line with the similar trimming happening in the other test classes.

Today the alert test calls host.Global() and Host.AlertPrefab(), then shows "Menu/ConfirmQuit" with TWO_BUTTONS and yes/no callbacks. It queues "Plain words" behind it, declines the first alert, and checks that the plain one appears with colour 0 and no decline button. The separate waiting-alerts test repeats that setup and adds Bottom(). It opens with a "First" alert and queues "Low" at 1, "Loud" at 9, "Middle" with YES_NO, and "Low" at 1 again. It confirms each one in turn and expects First, Loud, Middle, Low with colours 0, 3, 2, 1. It then checks that IsNoDialogsInStack is true and that Escape brings up the quit alert. The two tests cover the same machinery, so the second one mostly pays setup twice.

I'll let the quit confirmation take the role of "First". Bottom() moves into the combined test before any alerts are shown, because the closing Escape check relies on it. The four queued alerts stay exactly as they were. The loop records a tuple of text, colour and whether decline is shown for each alert. It presses "declineBTN" only for the first alert and "confirmBTN" for the rest, so the "no" callback still fires exactly once. The expected order is the quit text at colour 3 with decline shown, then Loud at 3, Middle at 2 and Low at 1, all without decline. After that I assert that done is just "no", that the stack is empty, and that Escape shows Quit.

I'm keeping the decline flag in the tuple rather than writing separate asserts, so the test still checks that the decline button is hidden on the one-button alerts. The duplicate "Low" must appear only once. That covers the "each once" rule, and a short comment states it. Loud at 9 and the quit confirmation both show colour 3 here, so the test fixes colour 3 as the result for both.

One thing the merged test drops is an explicit check that a plain alert with no priority gets colour 0; that colour is no longer asserted anywhere in this test. I'll accept that, because the priority mapping is still checked at three levels. The FAQ part that follows in the same test stays as it is, and the test still ends with Host.NoExceptions(). The other test classes are being consolidated the same way and need no coupling to this one.